Searching one of the three monitors (仕入, 支払, 出庫) on frmNpShiire wipes the rows of the other two. A user who searches several monitors in turn can keep only the last one's results on screen. Each monitor should keep its own rows, and double-clicking a row should still open that row's own slip.

Right now a search on any of the monitor tabs (SelectedIndex <= 3), once startEnd() passes, clears shiView, harView and syuView before GetDispData runs. That clearing exists because the double-click handlers treat the row index as a position in a shared list. shiView and harView index into FZ50Edit and syuView indexes into FZ50ArrayList. Another monitor's search refills those lists, so an old row would open the wrong slip. The fix removes the dependency instead of the rows. Each handler reads the slip number straight from the row's own sub-item: 3 for shiView, 2 for harView, 1 for syuView. It converts that with CLng and passes it to 伝票DispMain. After that, the blanket clear can go. The existing spacer-row checks already skip rows where sub-item 4 (shiView), 2 (harView) or 1 (syuView) is empty.

The test should search all three monitors in sequence and then open a row on shiView and harView, each one showing its own slip. It should then search shiView again and confirm that a syuView row still opens the right slip.